When a second MessageSystem is created and destroyed while the main one is still running, the main instance stops working. Unloading or loading a message by ID then throws a null reference, and decoding a message silently does nothing, so control codes show up raw. The surviving MessageSystem should keep loading, unloading and decoding messages normally whatever other instances come and go.

In MessageSystem, loadMessage (both overloads) and unloadMessage call store_ directly and assume it exists. messageDecode does check for null, but then just skips decoding and leaves out_data untouched. Destroying another MessageSystem probably leaves store_ null for the live instance, perhaps through shared state or teardown code; I still need to look at that path. After that, any call into the store either throws or quietly fails to decode.

I don't want a null guard that simply skips the work in every method. For loading and decoding, skipping would lose messages or leave codes like "[P]" on screen. So loadMessage and messageDecode create a new MessageStore when store_ is null and then carry on. For unloadMessage there is nothing to unload when no store exists, and creating one just to unload from it is pointless, so there a plain null check is enough. One edge case: anything loaded into a store that has since been cleared is gone, so callers have to load again. A test should destroy a separate MessageSystem between an unload, a load and a decode, then check that playing "A[P]B" draws "B".